Several data-access wrappers in this class, such as spExecuteSptoDatatable, spRepDIOT, ReporteSISCEF and the two methods that review advance progress, build an empty DataTable and then immediately replace it with the one returned by the stored-procedure helper. spRepDIOT also runs Convert.ToDateTime on values that are already DateTime. This is noise. It allocates objects that are never used and makes readers wonder whether the empty table matters. Please tidy these methods so each one plainly returns what the helper gives back, with no change to the procedures called or the arguments they receive.

Right now each of these methods creates a cExecSpSql instance and then declares a DataTable initialised with new DataTable(). On the next line it overwrites that with the result of ExecuteSpDataTable. The first instance is discarded before anyone reads it, so it is a wasted allocation and misleading to read. In spRepDIOT, fechaIni and fechaFin are already typed DateTime, so wrapping them in Convert.ToDateTime does nothing. The same pattern also shows up in callers elsewhere that go through cCatalogo.ObtenerPresupuestoDetI and ObtenerPresupuestoDetE, and I'm tidying those in the same pass.

The fix is to initialise dt directly from the helper call. I'm keeping the local variable and the explicit System.Data.DataTable type rather than returning the call expression inline. That keeps each edit minimal, matches the surrounding style, and leaves a spot for a breakpoint. I could collapse everything to a single return statement, but it wouldn't buy much and would make these methods look different from their neighbours.

The one behavioural question is null. Before, if ExecuteSpDataTable returned null, dt still ended up null, because the assignment overwrote the empty table. So callers see exactly the same value as before and nothing changes there. Callers that go straight to tbl.Rows.Count had the same exposure before. Dropping Convert.ToDateTime(DateTime) is an identity conversion, so the values passed to spRepDIOT are the same. The procedure names and argument order stay exactly as they are in every method.

There is no new behaviour to test, so a test should only confirm that results are unchanged. For example, spRepDIOT called with a date range should return the same rows as before, and spRevisaAvanceDeAnticipo and spRevisaAvanceDeObraAcumulado should still get their two IDs in the same order. Beyond that, a clean build and a quick smoke run of the reports that use these methods should be enough. I'll also probably grep the project for the same new-then-overwrite pattern in case other spots were missed.